Several site report fragments no longer compile because the pedestrian crossing Type, and a few related model properties, now have a different type and no longer compare cleanly with the report code's integer codes. The reports need to build again and render exactly as they do now.

In this fragment, two places switch on the crossing type, m.Type and pedsdiagall.Type, using integer case labels. Case 1 is a full crossing, and the comments say type 3 is a staged crossing where only Stage_no 0 or 1 gets a label. The property is probably now an enum. A label like case 1 does not convert implicitly to an enum, so the switch fails to compile. I could rename every case to an enum member, but the comments and the shared convention across these fragments, including the `!= 4` diagonal filters, are all written in the numeric codes. Casting the switch expression to int keeps those codes and the comments valid without a broader rewrite.

The casts should change no behaviour. An unmatched type, or a type 3 whose stage is not 0 or 1, still adds no description cell, and the later figures still shift one column left. The sibling fragments need the same casts on their switches, filters, and property assignments. A test should check that each type from 1 to 4 produces the same label cell as before, and that an out-of-range type still leaves its row one cell short.